The rewarded-video state machine code is confusing to read because of its naming. Inside the state classes of RewardedVideoAdFSM, the object each state receives is called "backend", even though it is the FSM itself and not the MoPubBackend component. In MoPubBackend, the field holding that FSM is spelled with "SFM" instead of "FSM". Anyone tracing an ad request easily mixes up the two "backends" or searches for the wrong spelling. Both should use consistent FSM naming. Nothing about how ads are requested, shown or retried should change.

Each state in RewardedVideoAdFSM derives from StateAdapter<RewardedVideoAdFSM>. Each receives the owning machine in Enter, Exit and, for the error state, Update, and that parameter is named "backend". RequestingState hooks Loaded and FailedToLoad to the MoPubManager events before calling MoPub.requestRewardedVideo, and unhooks them in Exit. ReadyState hooks and unhooks Expired. ShowingState wires Shown, FailedToPlay, its own RewardReceived and Closed, then calls MoPub.showRewardedVideo. The error state stores Time.time on Enter. On Update it moves stateMachine.State to REQUESTING_STATE once 90 seconds of scaled time have passed.

The problem is only naming. There is a real MonoBehaviour called MoPubBackend that owns this machine, so a parameter called "backend" that actually holds a RewardedVideoAdFSM sends a reader to the wrong class. MoPubBackend also names its field adrenalineShotVideoSFM, a transposed spelling. A search for "FSM" misses it, and it sits next to the correctly spelled endScreenInterstitialFSM. I want the state parameters called "fsm" and the field called adrenalineShotVideoFSM.

I am choosing a plain rename over something bigger, such as restructuring how states reach their owner. A rename keeps every subscription, every call and the retry timing exactly as they are, so the review is easy and the risk stays small. RequestingState also declares a private field named "backend". Nothing in the class assigns or reads it, and the Enter and Exit parameters shadow it. I am renaming it along with the parameters so no "backend" remains in these states. Removing it would be a separate cleanup, and I am keeping this change to naming only.

The delegate pairing needs care. Exit must remove exactly the same method-group delegates that Enter added. ShowingState's comment notes that the state object is shared, so RewardReceived is a method on the state itself and its add and remove must still match. Renaming the parameter on both sides keeps fsm.Loaded, fsm.Expired, fsm.Closed and the others balanced. A missed occurrence would not compile, because "backend" would no longer exist as a parameter. The unused field is the one exception: it would quietly absorb a stray reference. So I will check that every "backend" inside these methods is gone.

In MoPubBackend, every use of adrenalineShotVideoSFM changes. That covers the AdrenalineShotVideoReady, ChestVideoReady and RewardedVideoReady getters, the construction in setup, and the listener wiring in OnEnable and OnDisable. I am not changing which FSM those three getters read, or how the listeners fan out. Other parts of the project probably refer to these names too, such as other state classes or editor scripts. Since the field is private, outside references are unlikely, but I still need to search the project for "SFM" and for "backend" used as a state parameter.

For tests, the main thing to confirm is that behavior stays the same. Entering RequestingState should add one Loaded and one FailedToLoad handler, and exiting should remove both. The same balance should hold for ReadyState and ShowingState. In MoPubBackend, after OnEnable and then OnDisable, no listeners should remain on the FSM. For the error state, a test driven with a controllable time should show no transition just before 90 seconds after Enter and a move to REQUESTING_STATE at 90 seconds or later. The project must also compile with no reference to the old field name left.